The printed "Caixa Detalhado NFCE" report has values that run into each other. In the header, the company name, CNPJ, user and date/time print over or against their labels. In the body, the date, time, description and cheque number columns crowd their neighbours, and the column titles do not sit over the values beneath them. Each value should print in its own column, clear of the next one, with titles placed over their columns. The printout, and any text taken from it, should read in the expected order with separation between fields. That matters for anyone checking the cash report.

Today the header builder in negRelatorioCaixaDetalhadoNFCE places the company name at X 76, Y 6, the CNPJ at 76, 11, the user at 170, 11 and the date/time at 170, 16. All four use basAlinhamento.enmAlinHorizontal.Centro. The labels "USUÁRIO:", "DATA\HORA:" and "CNPJ:" sit just before them. The page-number text at 170, 6 is also centred. The column titles on the Y 32.5 band (PDV, Data, Hora, Nota, Descrição, Valor, Parcelas, NSU, Nº Cheque) all use Esquerda. In the row definitions, PDV, NFCE, VALOR and NSU are Direita, while DATA, HORA, DESCRICAO and NUMEROCHEQUE are Centro.

The cause is probably how the X coordinate is read under each alignment. A centred value seems to use X as its midpoint, so a long company name or CNPJ centred at 76 spreads left over its label. A centred date at 31 or description at 65.5 spreads toward the column before it. The X values look like they were chosen as left edges for these values. The titles look the opposite way: their X positions read better as centres over their columns than as starting points.

So I want to swap the alignment and leave the coordinates alone. Header values at 76 and 170, and the page number, become Esquerda. The row columns DATA, HORA, DESCRICAO and NUMEROCHEQUE become Esquerda. The titles become Centro. The right-aligned row columns (PDV, NFCE, VALOR, NSU) stay Direita, because they already end at their X. I could instead move each coordinate so the centred text lands clear, but that means working out text widths. The result would still break with longer data, such as a long company name, because centred text grows in both directions. Left alignment grows only rightward, into space the layout already leaves. I also keep the existing comment about Nota sitting between PDV and Data on the page while the text export puts NFCE after Hora. The field order is a separate matter from this fix.

Some edge cases still need a look. A long DESCRICAO starting at 65.5 could now reach VALOR, which ends at 128. A long company name from 76 could approach the user/date block at 170. Neither should land on the values before them anymore, but I should check the real data lengths. Centred titles at small X values, such as PDV at 6, could be clipped at the left margin if the centring is exact. Title X values were not set as midpoints, so some may need checking against the printed page.

The faturamento NFCE report in negRelatorioRelatorioFaturamentoNFCE has the same kind of overlap. There the CHAVEDANOTA and DATA row columns become Centro, and the Operador and Turno titles move to Direita and Centro. I will fix both reports together, since one test exercises both.

The test should open MNU_FATURAMENTONFCE and MNU_CAIXADETALHADO, trigger printing, and match the captured printed text by pattern. For faturamento, the 44-digit key, OK, a date and 10:15:00 should each be separated by spaces. For the cash report, "EMPRESA:" should be followed by the company name. A row should read PDV 2, note 102, date, 10:15:00, CARTAO CREDITO, 55,25, 2 and 123456, with space between each field. The point is that values neither merge nor change order.